The barcode check in the WMS service compares the stock status to a bare literal 1 to decide whether a barcode is in stock. That hides what the value means and can drift from the status definitions used elsewhere. The check should use the named in-stock status, with the same behaviour.

The method calls Check(barcode, orgId, isMix), then adds a message based on billType. When billType is 0 and FSTOCKSTATUS is not 1, it reports that the barcode is not in stock. When billType is 1 and FSTOCKSTATUS is 1, it reports that the barcode is already in stock. Both branches rely on the magic number 1. I want them to compare against StockStatus.IN, cast to int because FSTOCKSTATUS is numeric. The alternative would be a local constant, but the enum is the project's named set of statuses, so the meaning stays in one place.

This only works as a pure refactor if StockStatus.IN really equals 1. I still need to confirm that in the enum before relying on it. Other services probably use the same literal and are worth checking, but I am only touching this method. The messages and the order of the conditions stay the same. A test should pin both directions: billType 0 with a non-IN status yields the "非在库状态" message, and billType 1 with the IN status yields the "已在库" message.